In the gameplay settings screen, the tutorial, subtitle and Steam Cloud toggle handlers each store their converted flag in a throwaway local before assigning it to the field. Remove that redundant step so the three handlers read more directly and stay consistent, with no change in behaviour.

EnableTutorials, EnableSubtitles and EnableSteamCloud each take an int from the UI, turn it into a bool with (on != 0) ? true : false, put that in a local b, and then copy b into m_TutorialsEnabled, m_SubtitlesEnabled or m_SteamCloudEnabled. After that, each one calls CheckSettingsWereChanged to decide whether to show the save and back button. The local b is never used again, so it only adds a line to every handler. I'll assign the conditional result straight to the field.

I could also shorten the expression to just on != 0, since the ternary is redundant too. For now I'll keep the same form so the handlers change as little as possible. Behaviour stays identical: any nonzero value, including negatives, still means enabled, and the field is still set before CheckSettingsWereChanged runs. Nothing outside these methods needs to change. The existing checks should still pass: 0 gives false, 1 or another nonzero value gives true, and the button visibility stays the same.